The store page still keys its pay-result subscription on the EventEnum.PayCallback name, while other pages now subscribe to the global notifier by plain integer id. The store page should use the same integer convention and still receive pay results while alive, and stop after it is destroyed.

UIStorePage subscribes OnPayCallback to GlobalEventNotify through EventEnum.PayCallback at the end of its start-up. In OnDestroy it unsubscribes with the same key, so a destroyed page stops getting pay results. The options page, the cash cove lobby and the Game20 room list are moving off their own enum wrappers (GLOBAL_EVENT_ID, EGlobalEvent, RefreshEventType) to raw ids such as 14, 8, 38, 26 and 40. I want the store page to follow the same convention, so it no longer depends on EventEnum.

I will pass 5 as the pay-callback id, which is probably what EventEnum.PayCallback resolves to. That value still needs a check against whatever raises the pay result. The main risk is a mismatch. Subscribe and Unsubscribe must use the identical id. If they don't, the handler stays registered after destroy and keeps getting pay results. Any other EventEnum users probably need the same treatment. A test should raise event 5 and confirm OnPayCallback fires while the page is alive, then confirm it no longer fires after OnDestroy.